A sale with no applicable service charge cannot move on to payment: checkout stops as if something went wrong. A sale should always reach its payment step, whether or not a service charge ends up applied, and charges should still be added when rules call for them.

CanAddServiceCharge returns editMode || PriceRule.TryAddServiceCharge(...). Outside edit mode, its result is whatever TryAddServiceCharge returns. That value says whether a charge was actually added, which is how the price-rule service reads it. So when no rule yields a charge, the method returns false and the caller probably treats that as "do not continue to payment". The method is mixing "was a charge added" with "may the sale proceed".

I keep TryAddServiceCharge's meaning as it is, because other code relies on it, and change only this wrapper. Outside edit mode it still calls TryAddServiceCharge with the resolver built from priceWithVAT, ignores the result, and always returns true. Edit mode still skips the call. I should check the callers of CanAddServiceCharge to confirm none depended on false meaning "nothing added". Tests should cover three cases. A sale with no matching rule reaches payment. A sale with a matching rule gets the charge and reaches payment. Edit mode adds nothing and proceeds.